The text registered for the Mithrix survivor description is built in a local variable called `pickup`. That name suggests a pickup blurb, but the text is really the long character-select description with gameplay tips, and it is registered under the `MITHRIX_DESCRIPTION` token. Anyone reading or extending this setup code gets the wrong idea about what the string is for. The variable should have a name that matches its purpose. What players see in game must stay exactly the same.

Right now the setup code builds a multi-line string in a local named `pickup`. It starts with the flavour line about the King of Nothing and opens a `<color=#CCD3E0>` tag. Then it adds four "< ! >" tips covering Lunar Sledge, Lunar Shard, Lunar Agility and Crushing Leap, separated by doubled `Environment.NewLine`, and closes the color tag. The result goes to `LanguageAPI.Add("MITHRIX_DESCRIPTION", pickup)`. So the content is the survivor description. "pickup" is a term for item pickup text, and someone adding a real pickup or lore token later could easily confuse the two.

I'll rename the local to `description` in every place it is declared, appended to and passed to `LanguageAPI.Add`. It has the same name as the token suffix, so the mapping is obvious. I'm not splitting the string into separate tokens or moving it into a helper or constant. That would be a larger restructuring than the problem needs and would risk changing the output. The literals, the color tag, the newline layout and the order of the concatenations all stay exactly as they are. `MITHRIX_NAME` and `MITHRIX_SUBTITLE` and the `characterBody` name assignments stay untouched.

Edge cases: the variable is local to this method, so nothing else in the project should refer to it. I'll still check that no other `pickup` is in scope here, because a collision or shadowing there would turn the rename into a behaviour change. A useful check is that the string registered for `MITHRIX_DESCRIPTION` is byte-for-byte the same as before the rename, including the color markup and the line breaks.